The game scenes the host builds for tests lack the level progress bar. The in-game HUD has none, and the revive menu has no progress widget, so code that reads level progress in these scenes has nothing to work with. Buttons should also each carry a glow sprite, not only the pre-game boost buttons. Tests need this so they can exercise progress tracking and the revive flow.

Right now the dressing table only fills in the pre-game menu, the game HUD and the win menu. The HUD gets the health bar slots, the boost bar and the hyperspace combo bar, but no level progress. The revive menu has no dressing at all. In the pre-game menu, each boost button gets a "glow" sprite by hand. I'll add a revive-menu dressing that assigns its levelProgress from a LevelProgressBar widget named "levelProgress". In the HUD I'll create a "levelProgressBar" widget and set isMaster on it, since the HUD's bar is the one driving progress and the revive menu's bar presumably follows it. hud.levelProgressBar is assigned a UISprite, so I attach one to the same object. I still need to check whether Scenes.Widget already puts a UISprite there for this type, because a second one would be a problem.

For the glow, the helper that builds widgets now adds a "glow" UISprite child next to the BoxCollider and UISprite it already adds. That gives every such button a glow. If I kept the per-button call in DressPreGame, the boost buttons would end up with two glow children, so I drop that call. Tests should pin down three things: the HUD progress bar exists and is the master; the revive menu's levelProgress is set; and each boost button has exactly one glow child.